On CASTLE PARK, the building offer ignores the language picked in Options. A Russian player should see "Возвести постройку?" with the price, and an Arabic player the Arabic text. Also, the game unpauses on its own whenever the pause menu is open, so pausing there should hold.

Two faults in buildScript. In Update, the offer text depends on the script's own eng, rus and arab flags. Those are probably never set when the player picks a language in Options. driftklub.eng, driftklub.rus and driftklub.arab are the statics that carry that choice. So I'll read the driftklub statics instead of keeping a second set in step. Those are statics, so this works on CASTLE PARK even with no driftklub object in the level. The script's own flags may then be unused. I still need to check whether anything else reads or writes them before deciding whether to drop them.

In OnGUI, whenever guichek is 0, the script sets Time.timeScale to 1 on every call. That overrides the pause menu while clicktoloadinterstitial1.menu is 1. The existing comment already treats menu == 1 as a state to wait out, so I'll only restore the time scale when menu != 1.

Tests should pin both fixes. After choosing Russian and entering the house site, the offer should contain "Возвести постройку?" and "Стоимость: 200". Opening pause on a building track should keep the game paused.